Some tutorial help steps in the play zone can crash when the UI piece they drive is missing. In the handling of help steps 1015, 1016 and 1017, the temporary skill is added to the control bar even when the control bar is absent. In step 1064, the radar hint is shown even when the radar map is absent. These steps should skip quietly when their UI element is missing, not throw.

In the help-step switch, cases 1015, 1016 and 1017 call GameCtrlBar.AddTempSkill with no check. The ShowHelpAnim call on the next line is already guarded by a null check on GameCtrlBar. So if the control bar has not been created yet, or has been torn down, the step throws before it reaches the guarded call. Case 1064 has a similar fault. The null check on RadarMap only covers setting BodyVisible. The next call, SystemHelpPart.ShowHintText, reads RadarMap.GaujiIcon with no check, so a null radar map still fails there. The cause is the same each time: one call sits outside the null check that protects its neighbour.

For the three skill cases, I wrap each AddTempSkill in its own null check and leave the existing guarded ShowHelpAnim line as it is. That keeps the change small and matches the style already in these cases, though merging both calls under one check would also work. For 1064, I put braces around the existing RadarMap check so that both setting BodyVisible and showing the hint depend on RadarMap being present. This keeps the order the comment describes: the body is made visible before the hint is attached to its icon. A test should trigger each of these help steps with the control bar or radar map set to null and confirm that nothing throws. With the elements present, it should confirm that the same skill ids and animation indices are still applied.